Constructing a second Ricoh print ticket currently overwrites prefix state that every earlier ticket relies on, so one ticket's behaviour depends on whichever was built last. Each ticket should keep working from its own document, no matter how many others are created afterwards.

In the ticket class, the namespace prefixes (_pskPrefix, _psfPrefix, _ricohPrefix, _xsiPrefix, _xsdPrefix, _featurePrefix) and the template elements are static, yet the constructor assigns them. So a second ticket replaces them for every instance. The static RemoveFeatures and CreateNamespaceManager use whatever was set last, and RemoveFeatures only works after some ticket has been constructed. Serialising access or resetting the prefixes before each use would keep the hidden ordering dependency. Instead, I make these fields instance fields and make CreateNamespaceManager and RemoveFeatures instance methods. The caller that already builds _ricohTicket first then calls _ricohTicket.RemoveFeatures on a copy of the same bytes, so the prefixes match that document. I am leaving RemoveFeatures' whitespace handling as it is.

The test should build a RicohPrinter for RICOH_MP_C3004 with SecretId and SecretPassword, then build and validate one for RICOH_MP_4055. Finally it validates the first printer, which pins down that building the second does not disturb the first. RicohPrinter probably builds on this ticket class, but I still need to check that.